At the end of the first tutorial battle, the final guide (the "who is the one" step) does not show the start skill the player earns. It ends with only the Btn_Next button. Players should see that reward named on screen before they press the button, the same way the later tutorial end steps show theirs.

Right now the scene setup loops over the step guides, hides each one and binds its Btn_Next to "CheckTut". Only the InGameEnd and ArtifactEnd guides get a UI_Tutorial_Reward component. The WhoIsTheOne guide closes the first battle and grants the start skill, but it has no reward display, so nothing on screen tells the player what they received. The simplest fix is to attach UI_Tutorial_Reward to that guide as well. I'll put it next to the existing loop rather than adding the step to the loop, because the loop goes on to configure each reward component for its own step, and I'm not sure that configuration fits this step. The component probably needs to resolve the start skill itself, and that still needs a check.

The test should confirm that the start skill's localized name appears on screen before Btn_Next is clicked. After the click it should confirm that money, cash and the first mystique entry on the server match the configured rewards, and that the client's cash catches up.